The GDX value converter no longer compiles against the current LogiKal shared types. Its material switch refers to glass and metal material types, but LogiKal's material series do not name a glass series. Steel series should still map to the GDX steel material. Callers without a section perspective should be able to ask for a material's colour directly.

Right now the converter's material switch has two cases. LogiKalMaterialType.Glass maps to the GDX Glass material, and LogiKalMaterialType.Metal maps to Steel. The LogiKal enum now describes material series (SeriesAlu, SeriesSteel, and so on), and none of them is a glass series. So the Glass case has no counterpart, and only the steel series warrants an explicit mapping. I am replacing the two cases with a single SeriesSteel case that returns Steel. I am adding a comment that explains why there is no glass branch, so nobody re-adds one. Everything else goes through the code after the switch, whatever that default is.

While I am in this file, I am giving ConvertToColor's perspective parameter a default of null. The summary already describes falling back to the material's default colour when no perspective is given, so the default only makes that case easier to call. The file also gains a Path alias to Telmelia.BIM.Gdx.Construction.Geometry.Path, probably to settle an ambiguity with System.IO.Path. A test should check that SeriesSteel maps to Steel, and that a call without a perspective returns the material's default colour.